Code that talks to the data proxy uses many different names for the "no error" value of enDataProxyError: DBOK here, and Success, NoError, Ok, NONE, enSuccess and others elsewhere. It is hard to tell whether these all mean the same thing, and comparisons against them are easy to get wrong. Every caller should use one agreed name for "no error" so the enum can be tidied and success checks read the same across the solution.

In this adapter, enDataProxyError.DBOK appears in two roles. It is the starting value of the return-code locals in the grid-row handler, in the item-lookup block and in GetPurchasePrice. It is also the success test in GetPurchasePrice: after ZalveZa.Data.WSSynCaller.Execute and ParseDBReturn, the method calls ShowErrorMessage and returns if returnwhere is not 0, returncode is not DBOK, or retrunmessage is not empty. The initialisers do little, because the code is passed by ref and overwritten. The comparison is the one that matters. If DBOK and the shared name ever had different underlying values, every successful call would be treated as a failure.

I am settling on None as the single name and using it the same way in every file. I will replace each use in place rather than add per-file constants or casts, so there is no second local alias to drift. Before the old members can go, I still need to check that None has the same underlying value the service returns for success, probably 0. Callers that compare against an int, such as the (int)enDataProxyError.None check elsewhere, depend on that too. I also need to search for remaining uses of DBOK and the other old names in files I have not opened yet. A test should pin down GetPurchasePrice: a clean service reply must go on to set the price outputs without showing an error, and a nonzero returnwhere or a non-empty message must still stop early.